The reader communication code is full of bare protocol numbers: a frame head byte of 0x3A, command bytes written in decimal as 162, 163, 169 and 170, and elsewhere the same commands in hex as 0xa3, 0xa9 and 0xaa, plus raw NFC buffer addresses and lengths. Nobody reading a line can tell which command is meant, and a typo would go unnoticed. Every protocol value should be referred to by one meaningful, shared name across the project. The bytes sent and the replies accepted must stay exactly the same.

In this file the protocol constants are written inline. Two receive state machines start a frame only when the incoming byte equals 0x3A. The chip-type read builds command 162 with set_cmd, then expects a first reply frame starting ':' 162 0x01 and a second one at offset txlen starting ':' 163 0x01, and hands 162 to cmpCmd. The reader identity read sends 169 with parameter length 0x08 and this.key, and accepts a reply starting ':' 170 0x01. These are the same commands that other files spell in hex (0xa3, 0xa9, 0xaa) or as 168 for the write ack, so one command has two spellings depending on where you look.

The fix I want is to give each value a single name in shared enums and cast at the point of use. Per-class const fields would also replace the numbers, but the same command bytes and NFC addresses appear in several files, so consts would be duplicated and could drift apart. One enum per kind keeps things in one place: enum_cmd1 for first command bytes (CMD_BRIVOVIK_RD_A2, CMD_BRIVOVIK_RD_ACK_A3, CMD_RD_NFC_A9, CMD_RD_NFC_ACK_AA, and the write pair A7/A8), enum_frame for FRAME_HEAD_3A, enum_cmd2 for second bytes, and nfc_map for addresses and lengths. Keeping the hex value in each member name lets a reader still match the protocol sheet. Whether all of these members already exist with the right values still needs a look before I use them.

The change must not alter behaviour. Each replacement is a cast of an enum member whose value matches the literal it replaces, so set_cmd gets the same byte, and comparisons against rxbuf bytes or the int rdata behave the same. I have to make sure every cast matches what the call site needs: byte for command arguments, uint or int for the nfc_map addresses. I leave the ':' character checks and the 0x01 / 0X01 second-byte literals in this file as they are. Giving them names is a possible later step, but it is not needed now. Surrounding logic stays as it is: the txlen offset for the second frame, the len > (txlen + 7) and len > 7 guards, and the txlen - 1 send length.

The same substitution has to happen in the other files that use these values. That covers the NFC read/write helpers that call set_cmd with 0xa9 or 0xa7 and check acks with isAck, and the simulated responder that builds 170 and 168 replies. It also covers the buffer code that uses 128, 200, 72, 288 and 224 for NFC addresses and the staging limit. Converting only some places would leave the mixed decimal and hex spellings that caused the confusion.

A test should check that each enum member has the expected value: 0x3A for the frame head, and 162, 163, 169 and 170 for the command bytes used here, plus 168 and the nfc_map numbers. It should also show that set_cmd produces the same frames for the chip-type and identity requests as before. Feeding the parsers a recorded ':' A2 01 / ':' A3 01 pair and a ':' AA 01 identity reply should give the same results as now, and a frame with any other head byte should still be ignored.